Asking for safety exchange behaviours by exchange id and behaviour type gives back every behaviour for that exchange, whatever type is asked for. Callers need only the behaviours of the requested type, so the type filter has to take effect.

Right now GetSafetyExchangeBehavioursByIdAndTypeId takes both id and typeId, but it only passes id to _safetyExchangeQueryService.GetSafetyExchangeBehavioursBySafetyExchangeId. The doc comment says so openly: typeId never reaches the query, so the method acts just like GetSafetyExchangeBehavioursById. I could filter the list in the controller after fetching. I would rather add a query-service method that takes both id and typeId and filter where the data is read, so the controller keeps its thin pass-through shape. That means adding GetSafetyExchangeBehavioursBySafetyExchangeIdAndTypeId to the query service and probably to its interface too. Once typeId is honoured, the misleading comment goes.

The null-to-empty-list fallback stays as it is, so a type with no matches still returns an empty list and never null. A test should create behaviours of two types under one exchange. It should then check that asking for one type returns only that type's rows, and that an unknown type returns an empty list.